The numeric text box and the device list code carry redundant conversions: they call ToString on values that are already strings and cast values to object before ToString. This clutters the code and hides intent. Tidy them away so that the displayed text and the input behaviour stay exactly the same.

In the text box, the attInt/attDouble branch reads the box text with this.Text.ToString(), and OnKeyPress copies this.Text.ToString() into a local str only to check whether it already contains the decimal separator. Text is already a string, so both calls do nothing. I'll read this.Text directly and drop the str local. A null Text would probably throw either way, so behaviour doesn't move. Blank or non-numeric text is still left alone. A second separator is still refused only when the current text already has one.

The device list form has the same clutter, with ((object)x).ToString() casts and err.ToString().Trim(). Column 0 must remain the plain ID string, because UpdateListView matches rows on it. I'll remove the casts there too, which should give the same text unless a type hides ToString. A test should pin typing a separator twice and confirm the row ID and label texts such as "1#A" are unchanged.